In MoveDeco, the local variable holding the distance between the object's current position and its spawn point is named miCall, which says nothing about what it holds. It should read as a distance so the placement logic is easier to follow, with behaviour unchanged.

Two methods compute Vector3.Distance(miTransform.position, miPos) and store it in a local named miCall. One is the setup path, which logs it and then calls Debug.Break. The other is the per-frame path, which moves the object forward by velocidad, logs the value and calls Coloca when it drops below distanciaEntremiPos. The name is unclear and hides that this is a distance compared against a distance threshold. I'm renaming it to distancia, which fits the Spanish naming already used here (velocidad, distanciaEntremiPos).

Each use is a local in its own method, so nothing outside these two blocks refers to them. A plain rename therefore can't change behaviour. The comparison stays a strict less-than against distanciaEntremiPos, and the log strings keep their text. I'm deliberately not touching the frame-rate-dependent movement or the Debug.Break call, even though the comments flag both. No test is really needed. The check is that the project compiles and the object still places the next piece at the same point.